Clearing a text list widget does not reliably drop the line a player clicked. After the list is emptied, its Result can still point at a line that no longer exists. Once the list is cleared, Result should report that nothing is selected.

My reading of TextListWidget is that a click on a line stores that line as the selection, and Result reads it back. Clear empties the strings but probably leaves the stored selection alone. Result then either returns a stale string or indexes into an empty list. The fix belongs in Clear itself, which should reset the selection along with the strings. Guarding inside Result would hide the stale state and leave it waiting for the next AddStrings to bring it back as a wrong selection.

I still need to check that selecting a line and reading Result go through the same field, and whether anything else, such as scroll position, should also reset on Clear. The test builds a real Window with the list in its Pane and clicks a point inside the first line. It asserts that Result is "ONE", then that Clear turns it to null. That pins down both the hit-testing of lines and the reset.